The after-clean screen no longer matches the rest of the app. Other screens now read licence and trial details from the registration catalog and use the renamed engine enums and AppHost members, but this view model still goes through the old license service, the old upgrade-source enum and property, and the old "None" shield value. It also stands alone, while the other purchase prompts share common prompt behaviour. From here, buy-now probably starts the purchase before the screen has changed. Bring the screen in line so it builds, reports how the prompt ended like the other prompts, and opens the purchase page once.

Today AfterCleanViewModel derives straight from TotalSecurityEngine.Data.PropertyChanges. The trial title is set only when CleanResult is the no-threat shield value. Its day count comes from AppHost.LicenseService.GetTrialInfo().GetDaysLeft(). A count of 1 or less, including 0 and negatives, uses IDS_AFTERCLEANTRAIL_S, and anything higher uses IDS_AFTERCLEANTRAIL. The buy-now path sets AppHost.UpgradeSource to UpgradeFirstShowSource.From_AFTERCLEAN and then calls AppHost.OpenBuyNow(null). After that it casts the main window's DataContext to MainWindowViewModel, and any exception there is only logged.

The other screens have moved to RegionCatalog.Registration and to renamed AppHost members such as IsWebScanRunning and HasFreePlan. I expect the same renames reach this file: ShieldType.None becomes NONE, the source enum becomes PromptOrigin, and the source property becomes UpgradeShowSource. I will read the day count from RegionCatalog.Registration.FreePlan.GetDaysLeft(). I am only changing where the displayed number comes from. The singular/plural rule at 1 stays exactly as it is.

Instead of copying prompt plumbing into this class, I will base it on PurchaseDialogModel, which the other purchase prompts share. That way the screen gets the same step tracking. I am adding an oflag getter that returns CurrentStep, because callers probably still read that name to learn how the prompt ended. The base class probably has its own OpenMoneyBackURLCommand. This screen's version has a can-execute check that I want to keep, so I will declare it with new. Someone still needs to confirm that the XAML binding resolves to the derived property and not the base one.

In the buy-now path I will stop calling AppHost.OpenBuyNow(null) directly. The code that runs later through the main window's view model probably opens the purchase page already, so the direct call would open it twice or open it before the screen changes. The source still has to be recorded first. I will update the comment to say it is set before the screen changes or the purchase page opens. One edge case remains unchanged: if the DataContext is not a MainWindowViewModel, the cast throws and the error is only logged. After this change that would mean the purchase page does not open at all, so I need to check that path.

Tests should pin four things. The trial title uses the singular key at 1 and below and the plural key at 2, and is set only on the no-threat result. Buy-now records PromptOrigin.From_AFTERCLEAN in UpgradeShowSource before navigation and opens the purchase page exactly once. oflag mirrors CurrentStep. The money-back command a view binds to still honours CanOpenMoneyBackURL.